When a join group is positioned at Center with several members, the members beyond the nearest pair are placed too close together. On one side they creep inward and can overlap their neighbours, and on the other side the gap is only half a member. This happens both along the wall and, for groups rotated 90° and centred across the layer, across it. Centred groups should step outward one full member width per position and alternate sides, so members sit side by side without gaps or overlaps.

The centred placement has two branches in both the X-axis and the Y-axis routines. Probably one is for an odd member count, where index 0 sits on the centre point, and the other for an even count, where indices 0 and 1 straddle it. For a ring n, the odd-count branch moves odd indices negative by 2·dimensionHalf plus (n−1)·dimensionHalf. It moves even indices positive by 2·dimensionHalf minus (n−1)·dimensionHalf. With members 0.1 wide, index 4 lands at +0.05 instead of +0.2, on top of the centre member, and index 3 lands at −0.15 instead of −0.2. The even-count branch uses dimensionHalf + (n−1)·dimensionHalf, so each further ring moves only half a width.

The cause is plain. Each ring outward must add a full width, 2·dimensionHalf, not a half width, and the positive side must add its step rather than subtract it. I'll make every outer term (n−1)·2·dimensionHalf and give the positive side a plus sign, in all four places. The index-to-n mapping and the first-ring offsets stay as they are, because the first pair is already right. The X and Y routines are copies of each other, so I fix both the same way rather than fixing one.

The test should pin down exact offsets on a 20-long wall analysed with thickness 0.5. A 5-member group along the wall should give 0.25, 0.15, 0.35, 0.05, 0.45, and a 4-member group 0.2, 0.3, 0.1, 0.4. A rotated group centred across the layer should give 0, −0.1, 0.1, −0.2, 0.2 and −0.05, 0.05, −0.15, 0.15. Counts 4 and 5 cover both branches, and they reach n = 2, where the old formulas first go wrong.